In HeroFireOutPanel, the field `_sayCount` has a misleading name. It actually holds the number of hero items counted from the dismissal preview, and that number is later added to the bag counter text when the dismissal is confirmed. Please rename it so that it says what it holds. The panel's behaviour must stay exactly the same; the rename only makes the code easier to follow.

Right now `_sayCount` is a private long. It is reset to 0 before the loop over the items parsed from the preview resource string. Inside the loop, for the matching item it is set to that item's `num`, which is the count of hero items returned by the dismissal. After the sell request goes out and the panel hides itself, the count is added to `Data.bag.getItemByType(4).Count` and the sum is written to `bagNumTxt` on NewFormationPanel. Nothing about this involves "saying" anything, so the name hides what the value is for. The comments next to it already describe it as the hero item count.

I'll rename it to `_heroCardCount` at its declaration and at all three places that use it: the reset, the assignment, and the bag-text sum. It is private, so nothing outside this class should refer to it, though a quick project search is still worth doing. The type stays long and the logic stays the same. Only a rename is wanted here, so I won't also change how the count is worked out. A test would only need to confirm that the bag number still shows the bag count plus the previewed hero item count.